LevelManager works, but it is cluttered with redundant syntax: explicit bool casts on GameObjects and components in `if` checks, needless `base.` qualifiers on `audio` and `StartCoroutine`, and throwaway `Vector3` temporaries that exist only to read one Euler angle. This makes the round, audio and end-of-match logic harder to read and maintain, and it does not match the style being adopted in the other gameplay scripts. I want this file rewritten in plain, idiomatic Unity C# with exactly the same behaviour: same null and destroyed-object checks, same sounds at the same times, same end-of-match facing.

Right now LevelManager guards almost every access to `_player`, `_enemy` and their components with an explicit `(bool)` cast. Examples are `if ((bool)_enemy)` and `if ((bool)_enemy.GetComponent<RandomFightMecanim>())` in `Start`, `DisableEnemyScripts`, `EnableEnemyScripts` and the player enable/disable paths. Audio goes through `base.audio.PlayOneShot(...)` in `PlayAudio`, at round start and at round end, and the fight clip is scheduled with `base.StartCoroutine(PlayAudio(fightAudio, 2f))`. At the end of the match, the winner is turned toward the camera with `LookAt`. The code then copies `transform.eulerAngles` into a local (`eulerAngles`, `eulerAngles2`) and writes back a vector that keeps only the y component.

All of this is noise, not logic. UnityEngine.Object already has an implicit bool conversion that returns false for both null and destroyed objects. Writing `if (_enemy)` calls that same operator, so dropping the cast keeps the destroyed-object semantics. A plain `!= null` would also use Unity's overloaded equality. I'm not switching forms, though, because the implicit-bool style is already what the casts express. I'm also leaving the one existing `_player.GetComponent<AutoRotate>() != null` check as it is, since it behaves the same.

The `base.` qualifiers only matter if LevelManager declares its own `audio` or `StartCoroutine` that would hide the inherited ones from `Singletone<LevelManager>` and, probably, MonoBehaviour. I still need to check that no such member exists in this class before removing the qualifiers. If one did, the unqualified name would resolve to it and change which object plays the bell. I'm keeping the legacy `audio` shortcut property rather than moving to a cached `GetComponent<AudioSource>()` or `TryGetComponent`. The file already relies on `audio`, so the newer APIs may not exist in the Unity version this project targets, and the aim is a purely cosmetic rewrite.

For the Euler temporaries, `Vector3` is a struct and `eulerAngles` returns a copy. Reading `_player.transform.eulerAngles.y` inline inside `new Vector3(0f, ..., 0f)` gives the same value the local held. The constructor arguments are evaluated before the setter runs, so the transform is still read after `LookAt` and before the write, exactly as now. The result is still yaw-only facing with pitch and roll zeroed.

A few edge cases deserve a thought even though nothing should change. `Object.Destroy` is deferred, so within the same frame `GetComponent<RandomFight>()` can still return the component after a destroy call. That is true before and after this edit, and I'm not touching it. Repeated `GetComponent` calls on the same object are also left uncached: caching them would be a separate change with its own risks around components being added or destroyed between rounds. The same cleanup is going into the other scripts (GameManager, InAppShop, the animation and AI scripts), so this file should end up consistent with them. Nothing outside LevelManager depends on these spellings.

For verification, the file has to compile and then play through a full match. The bell should sound at round start and round end. The fight clip should still play about two seconds after a round begins. Player and enemy scripts should still enable and disable between rounds, with RandomFight, RandomFightMecanim and AutoRotate stripped when present. At the end, the winner should face the camera upright, with only its y rotation changed. A missing `_enemy` in a scene should still be skipped cleanly, as before.